The progress path's round rows display a different reward from the one claiming actually pays, and in the test scene reached and unreached rows can't be told apart by colour. Many menu colour settings (item owned/locked/active/selection colours, character modifier rarity colours, progress background and locked/unlocked colours) are never set, so they stay at their defaults. Rows should show the reward their claim pays, and reached rounds should look different from rounds not yet reached.

The scene builder already fills in part of the inspector data for the menus: the characters menu gets equipped, not-owned and locked-modifier colours, and the progress menu gets its dot colours. It never assigns the rest. The item colours (itemOwnedColor, itemLockedColor, activeColor, notActiveColor, itemSelectionColor1/2), the character modifier colours from broken through legendary, and the progress colours (level and round backgrounds, greyBackground, the two element backgrounds, unlockedColor, lockedColor) keep their default values. The progress code probably tints reached and locked rows with these, so with both colours at the same default the rows look identical. I'll set them all next to the existing assignments, using the Grey constant for locked and secondary states. The broken-to-legendary rarity colours aren't mirrored from real data, so plain distinct colours will do, since what matters is that the states differ.

The reward mismatch is a separate fix: in ProgressManager the round row asks GetReward for trueIndex, but the claim pays for trueIndex + 1, so the display should use trueIndex + 1 for both coins and diamonds. A test should launch at player level 4 and hiscore 4 and check that round 5's row is "05" and its reward is "50". It should check that the reached row 4 and the unreached row 5 have different image colours. It should then survive round 5, confirm the end screen shows 50, and confirm that claiming adds exactly 50 coins, with no engine exceptions.